The job tests press keys and pad buttons by calling the game's input actions by name, for example "OpenMap" and "ScrollStick". That skips the bindings, so a key or button bound wrongly, or not bound at all, still passes. The tests should press the real keyboard, pad and mouse controls that a player uses. That way they check the bindings as well as what the actions do.

Right now `JobSteps.Press` looks up `GameInputManager.Instance.PlayerInput.actions[action]` and calls `Trigger()` on it. The stick helpers call `Trigger(vector)` on "MovementStick" and "ScrollStick" in the same way. The map test, for one, never touches the M key or the pad's select button, so those bindings go untested. I'm changing `Press` to take a control path and call `InputSystem.PressControl`. Stick tilts go through `InputSystem.SetControl` on `<Gamepad>/leftStick` and `<Gamepad>/rightStick`, set and then reset to zero. Keeping action names and resolving their bindings inside the test helper would tie the test to the same binding data it is meant to check. Naming the device control directly states what the player presses.

In the travel test, each call has to use the device that is active at that moment. Before the pad is taken up, the map opens with `<Keyboard>/m`. After `buttonWest` makes the pad active, it opens with `<Gamepad>/select`, and the right stick moves the cursor to "Pond". Real device input can switch which device the game treats as active. That is probably why `Work` now calls `UsePad` after a number key, before pressing `buttonSouth`. Each caller has to pass a path now, such as "<Keyboard>/1", "/i", "/f" or "/space". The tests should check that a given control opens the map, bag or family tab and that the sticks move.